The recording importer names signal packets by gain and sample rate, for example the high-gain 16 µV signal or the 150 µV signal at 48. The PacketType enum only has the raw PACK_SIGNALS_* names. Importer code should be able to use its own names for these packet types.

PacketType names each packet by its wire layout: PACK_SIGNALS, PACK_SIGNALS_2, PACK_SIGNALS_24, PACK_SIGNALS_32x2, PACK_SIGNALS_64x8, and so on. PACK_NONE = 0xFF is the last member. The recording importer thinks in terms of gain (16 µV high gain, 300 µV, 150 µV), rate variants (the _48 suffix) and channel counts. Writing its code against the layout names forces every call site to translate by hand, and that invites mistakes. I'd rather not add a separate importer enum with a conversion table. That would duplicate the numeric values and could drift. Instead I add alias members inside PacketType, each assigned from the existing constant, so the underlying values cannot diverge.

PACK_NONE needs a trailing comma, and the 0xFF value itself stays as it is. Aliases do bring one catch. Enum.ToString and switch statements will treat an alias and its source as the same value, and name lookup for duplicated values is ambiguous. Any code that prints or parses PacketType names probably needs a check. A test should assert that each alias equals its intended PACK_SIGNALS_* value, for example SignalOptimized64_12 equals PACK_SIGNALS_64x8 and SignalGain150UV_48 equals PACK_SIGNALS_32x2.